The dial indicator lower range value adjustment page in DTMWPGBL still imports and names types from the old DPI namespaces, such as DPI.Client, DPI.Common, DPI.Data and DPI.DTM. The framework it builds against now publishes these under SOLRELIO, the namespace the Controls import already uses. The file should reference only SOLRELIO namespaces, including the fully qualified ReadResponse and WriteResponse types in its read and write callbacks, so that it compiles against the renamed libraries. Its behavior must not change: the same items are read, the same values are written, and the responses are handled the same way.

This page handles the dial indicator lower range value adjustment. Its using block pulls in DPI.Client, DPI.Common, DPI.Configuration, DPI.Data, DPI.Delegates, DPI.DTM, DPI.UI and DPI.Util, with SOLRELIO.Controls as the only exception. On Enter it issues a Controller.ReadAsync that includes dial_primary_scale_units. It then has several Controller.WriteAsync calls. Each of the four move choices writes trim_dial_trim_mode, dial_move_counts and dial_move_direction with its own pairing of count and direction. One more write sets save_dial_trim_mode, and a nested write sets dial_trim_mode to 2. Every one of these callbacks is an anonymous delegate that names its parameter type in full, as DPI.Client.ReadResponse or DPI.Client.WriteResponse.

The cause is a namespace rename in the supporting libraries. The same types now live under SOLRELIO, and the sibling pages in DTMWPGBL are being moved over in the same pass. Their imports become SOLRELIO.Common, SOLRELIO.Client, SOLRELIO.Delegates and so on, and their callbacks name SOLRELIO.Client.ReadResponse and WriteResponse. If this file keeps its DPI references, it probably stops compiling once the old namespaces go away. At best it ends up split across two naming schemes.

I can see two ways to do this. One is to change each DPI using to its SOLRELIO counterpart and rewrite each fully qualified DPI.Client reference to SOLRELIO.Client. The other is to add a namespace alias, or to drop the qualification from the delegate parameters and rely on the using directives. The code itself suggests the alias approach, since another page already writes "using DPIHART = SOLRELIO.HART". I still prefer the direct rename. It matches what the other files in this change do, which keeps the whole project grep-able for a single prefix. It also avoids carrying the DPI name forward as an alias. Keeping the explicit qualification on the delegate parameters also avoids any ambiguity if another imported namespace defines a ReadResponse or WriteResponse. It probably makes no practical difference, but it keeps the edit mechanical and easy to review.

The edge case to watch is completeness. Each of the eight DPI usings and each qualified reference in the read callback and the six write callbacks has to switch over, including the nested dialTrimModewriteRespons delegate. Any reference I miss only shows up at compile time. I also need to check that each target namespace exists under SOLRELIO, in particular SOLRELIO.Configuration, because it does not appear in the other files I can see. The string item names such as dial_move_direction and save_dial_trim_mode are device identifiers, not namespaces, so they stay exactly as they are. The same goes for the existing comments and the null checks on ResultCollection.

Beyond this file, the sibling pages in DTMWPGBL need the same treatment, and I should search the whole project for any remaining "DPI." references. The DPIHART alias and the DPIHART identifier are names only, and renaming them is outside this task. Project references and assembly names may also need a look, depending on how the renamed libraries ship.

For testing, the main check is that the project builds with no DPI namespace left in use. Behaviorally, I want a test to confirm that entering the page still reads dial_primary_scale_units and that each choice still writes the same values as before. Choice one writes direction 1 and choice two writes direction 0, with a count of 1. Choices three and four use a count of 3 with the same direction pairing. Saving should still write save_dial_trim_mode and then dial_trim_mode 2. Null responses should still take the existing failure paths.